Several lists of cards in the game's dialogs show up in the wrong place. In the build-units panel (units to train, the training queue, recruited units), the warband's crest picker and the buildings carousel, each grid is moved into its clipped scroll view but stays where it was on screen. It therefore sits off the view's window, and its cards are cut away or drawn outside it. The building info dialog's unlocked cards have no window at all and spill over the dialog. Every list should show its cards inside its own window so players can see and tap them.

Today each dialog setup moves a card grid under its scroll view by assigning transform.parent directly. For the build-units panel, the templates, build-queue and recruits grids go under views returned by GamePrefabs.Clip. The warband's crestsGrid goes under the crests view, and the buildings' buildingIconParent goes under the carousel. Assigning parent this way keeps the object's world position. So each grid stays wherever it was before and does not move to the view's place in the middle of the window. Clip then sets up a window, for example 600 by 140 at 100, 200 for the templates. The grid's cards end up offset from that window and get clipped away or hang outside it.

I want one small helper, Into, that takes the grid and the scroll view. It sets the parent and then sets the grid's localPosition to zero, so the grid's origin sits at the view's origin and UIGrid lays out the cards from there. I could use SetParent with worldPositionStays false instead, or write localPosition at each call site. A named helper keeps the five call sites to one line each. It also puts the reason, that a moved object keeps its world place, in a single comment where the next reader will find it. The helper only touches position and leaves rotation and scale as they are. That is probably fine, because these grids sit flat in the UI. The localPosition assignment for currentlyBuildingParent stays as it is.

The building info dialog has a different gap. Its UnlocksScrollView is created under unlocksDescription, but nothing clips it. The UnlocksGrid is made as a fresh child of that view, so parenting is not the problem there. It just has no window. I'll pass the view through GamePrefabs.Clip at 0, -110 with a 560 by 160 window. That puts it in a row above the upgrade button, which sits at 0, -250, and between the pages' buttons. Then I'll create the grid under the clipped view. I still need to check that Child leaves a new object at its parent's origin. If it doesn't, the unlocks grid would need Into as well.

Clipping the lists means some cards can now lie beyond the window, so a player has to be able to drag the list. The unit card prefab needs a UIDragScrollView so a drag on a card moves the list it lies in. That matters for the recruits and templates rows, which can hold more cards than 600 units show. The shop and inventory cards get the same treatment in their own setup, along with their own Clip calls.

Edge cases: the crest and building carousels have a window exactly one cell in size (80 and 120). Any leftover offset would show the wrong item or none at all, so zeroing the position matters most there. The build queue shares its row with currentlyBuildingParent at -250, 30, while the queue view sits at 100, 30. They should not overlap once the grid is zeroed, but I'll check that on screen.

Tests should check that after each dialog opens, the first card of every grid I touch is visible, for example through the scroll view's panel.IsVisible on the card's position. A card beyond the window should become reachable by dragging rather than by a direct tap. The store tests already need a drag-into-window step for that. Existing flows that tap a unit card in the build-units panel should keep working, now that the cards actually sit inside the clipped area.